Several methods in the WCF service class carry placeholder local names such as text, text2, num, item, item2 and list2 through list7. That makes the token creation, help link, item-to-scale association, XML preconfiguration import, message mapping, scale load request and media file reading logic hard to follow and review. These locals should get descriptive names, in the same Portuguese vocabulary the rest of the class uses, that say what each one holds. No behaviour may change: the same values, calls, URLs, file paths and return lists must result.

The service methods work, but their locals read like placeholders. In the token method, the string from JwtHelper.GeraToken is called text. In Help, the documentation page name is also text. The association lambda juggles list2 through list7, plus item, item2 and num. Two of those lists, list6 and list7, exist only as aliases for list4 and list3, so that a freshly built TO can be added to them. The carga method uses num for the import number and list2, list3, item and item2 for the parsed scale codes and communication options. The media method has text and text2 for a directory and a full path. None of these names says what the value is, so a reader has to trace every assignment.

I will rename rather than restructure. Each local gets a Portuguese name that matches the surrounding identifiers: token, paginaDocumentacao, itens, balancas, balancasMGV3, balancaTO, codItem, itemTO, erro, retornos, caminhoArquivoXML, mensagem, numeroImportacao, codigosBalancas, codigoBalanca, opcoesComunicacao, opcao, configuracoes, opcoes, diretorioMidias and caminhoMidia. I could also rewrite the loops with LINQ or pull the parsing into helpers. That would widen the change and make it harder to verify as behaviour-preserving, so I stay with names only.

The one structural cleanup is removing the alias locals list6 and list7. They point at the same list objects as list4 and list3, so adding to the renamed balancas and itens directly is equivalent. The TO is still created, its Codigo still set, and it is still added once. The order of calls into AssociaDadosBalancas stays the same, and so do its arguments and the enum values.

Scope needs care. In the association method, the outer list variable is not referenced inside the lambda, and the inner list is renamed retornos. That is distinct from the outer list, so there is no shadowing. In SolicitaCargaNaBalanca, the name opcoes is only introduced inside the lambda. I should still check that nothing else in the enclosing scope already declares opcoes, because C# forbids reusing a name from an enclosing local scope. In the carga request method, opcoes is a parameter, and I keep opcao and opcoesComunicacao distinct from it. balancas is a parameter there too, so the new list is named codigosBalancas to avoid a clash. In the association method, balancas is a new local. I need to confirm that no parameter or outer local with that name exists in that method. The loop counter i is reused in two sequential for loops, which is fine.

Nothing outside this file should need to change, because only locals are renamed and no public signatures or DTO property names change. The string literals also stay identical: the help URLs, "-6", "srvCargaRemota" and the MIDIAS path formats.

A test for this should pin down unchanged outputs. Help should still return the same URL for each IdiomaPadrao of 1, 2 and 3. The XML import path should still delete its temporary file in the finally block. SolicitaCarga should still parse two-character scale codes and three-character options into the same SolicitaCargaTO. The association routine should still report each association error as a non-imported ERetornoImp with code "-6". A clean compile is the main guard against a missed rename.